Several test classes each carry their own copy of the code that seeds a game save and reads it back. Each copy creates a fresh data folder, writes the save as JSON into a file named "Data", and later parses that file again. The copies have already drifted: one even writes a raw JSON string. Seeding and reading saves should work one way, in one place, for every test, so that a change to the save format or file name only has to happen once.

Right now this hints test class has a private SavedGame(object) that calls HostRun.NewDataFolder and writes JObject.FromObject(save) to Path.Combine(data, "Data"). Its Saved helper parses that same file before pulling out Credits._count and challenge 1900. The map/flow test class has an identical SavedGame plus a private Save(data) one-liner. The level-playing classes inline the same write and read inside their Play helpers and completion checks. One of them writes a literal JSON string for pack 2 instead of serializing an anonymous object. That literal works, but it is exactly the kind of drift I want to stop.

I'll give HostRun two shared helpers, SavedGame(object) and Save(string), because HostRun already owns NewDataFolder and RunIn. That keeps knowledge of the data folder's layout, the "Data" file name and its JSON format in one spot. I could leave a thin private wrapper in each class instead, but that only keeps the duplication alive. So every call site here becomes HostRun.SavedGame or HostRun.Save, and the private copies go away. Saved stays in this class because it does test-specific extraction.

Some things stay as they are. PlayerPrefs.json is still written directly, since it isn't the save file. The try/finally cleanup in the packs Play helper also stays, and the folder it wraps now comes from HostRun.SavedGame. The literal `[2]` becomes `new[] { 2 }`, which should serialize to the same array. Callers don't change behaviour, so no new test is needed. The existing tests passing unchanged is the check that the shared helpers write and read the same file the game does.